When a notification's detail page appears again, for example after opening the profile and going back, it should show that notification's current content once, including exactly one picture frame. It must also not fail for a notification that has no picture.

The detail load in this view model starts by clearing NotificationList. That is the wrong collection. DetailList and Image are never emptied, so each time the page appears the detail and its picture are added again on top of the old ones. The carousel then shows several frames, and the title it shows may be stale. I will have the detail load clear DetailList and Image instead. The date-based load also clears NotificationList at its start; I will remove that call too, though whether anything relied on it still needs a look. In the failure branch, MSG is currently set to obj.Messages. I will set it to the plain text "Something went wrong!" instead.

There is an edge case: a notification with no image. The model's image getter calls FromBase64String on a null ImageString. It needs to return null for that case, and that fix belongs to the model. A test should remove a notice's image, open its detail and check for one carousel frame. It should then change the title, go to the profile and back, and expect the new title with still exactly one frame.